The per-device extension base exposes its configuration items and saved values through a public property called `nd`. The name says nothing, so anyone writing or reading an extension, including the attribute classes that add prompts or read values back through the owner, has to look up what it is. Rename the property to `Configuration`, update every caller, and keep the behaviour exactly as it is. This is a breaking rename for anything outside the SDK that reads the property, so those callers will need the same update. The prompt keys, defaults and stored values must not change.

At present, CPLLCSDKExtensionBase has a get-only property `nd` of type CPLLCIO. The constructor builds it from DataDrivenConfigurationControllerArgs.FromResources and passes `onException` to it. The same instance serves four jobs. It registers the standard prompts in the prompt method through addBoolean, addString, addNumber, addList and addPolling. It takes in the incoming values in ApplyConfigurationItems. It reads them back in readPrompts, and ApplyConfigurationItems reads the polling seconds. In endExtension it supplies `Args` to the DelegateDataDrivenConfigurationController and stores that controller. The class summary even has to explain the name with "its configuration (nd)", which shows the name does not explain itself.

The problem is only naming. Nothing is wrong with the behaviour. Because the property is public, the attribute classes reach it through `getOwner().nd` and copy it into locals also called `nd`, so the unclear name spreads through the extension code. I want the property to read as what it is: the configuration of this device.

I have two options. I could add a well-named property and keep `nd` as an obsolete alias, or I could rename outright. The owner already has a property called ConfigurationController that holds the controller. Naming the CPLLCIO `Configuration` pairs cleanly with it without the two clashing. An alias would keep two names for one object and leave the old one in use, so I am renaming outright and fixing every caller. In the attribute classes I will also rename the local variables to `configuration` so the old name does not linger at call sites. For external code this is a source break. That is acceptable, but it needs to be stated.

Edge cases are about keeping everything identical. All key strings stay exactly as they are: keyPrefix plus "home", "room", "click", "tileOnly", "pin", "feedback", "auto", "autoUnit", "iconOpen", "iconClose", the `key(...)` keys in the attribute classes, and kPin and kExpire. Otherwise saved values would stop matching. The polling check in ApplyConfigurationItems keeps its null test on getString before the getLong cast. The range check on autoClose against Settings.min and Settings.max, with its error message, stays untouched. Construction order in the constructor does not change, and the `onException` wiring stays.

Other changes needed: every `getOwner().nd` in the attribute classes, meaning the feedback/fields/auto/stop/polling/icons one, the screen/click/tileOnly/icons one and the PIN one. I also need to update any remaining files that touch the property. I will search the whole solution for `.nd` and for `nd.` as a word to find them all, including sample drivers and documentation comments. Reflection or serialization that uses the property name as a string would not be caught by the compiler, so that still needs a look. The class summary comment should use the new name too.

A test should pin down that behaviour is unchanged. After the prompts are added, Configuration should hold the same items with the same keys and defaults as before. Applying a set of values through ApplyConfigurationItems should fill Settings the same way: hasHome, hasRoom, initialPin, hasPin, autoClose, hasAutoSeconds and the icons. Device.pollingSeconds should be set only when the polling value is present. After endExtension, Configuration.ConfigurationController should be the same instance as the owner's ConfigurationController. A compile of the whole solution confirms that no reference to `nd` is left.